The download form fetches the sign-language reading guide PDF from a hard-coded address inside the code. If that address stops working or has to point somewhere else, the program must be rebuilt. The download location should be configurable, so it can change without a new build.

Right now the download form builds its WebClient and calls DownloadFileAsync with a literal Uri embedded in the Sub. It saves to the fixed PDF name under pathnya. Because the source is compiled in, any move of the file means a new build. I want the form to read the address from My.Settings, as a new setting named PanduanUrl. That keeps the target path and the progress handling as they are. Using the existing settings mechanism fits better than a text file in the data folder, since the add-in already persists options through Settings.

The PanduanUrl setting has to exist in the project's settings, with a default value. If it is empty or malformed, the Uri constructor will throw, so the default matters. Elsewhere, the ribbon's pandIsyarat case should open this form only when the PDF is missing, and then start the file. A test should check that the form downloads from the configured setting.